The drill-down tests and the search tests each carry their own private helper that opens the nominal account document, lists the accounts, picks one by code and opens the transaction entry search. The two copies are identical except for their comments. When the steps for reaching the entry search change, both have to be edited and can drift apart. I want the tests to share one way of opening the entry search for an account, so this sequence is defined once beside the other window helpers the tests already use.

Today NominalAccountDrillDownTests has a private static OpenSearch(mainForm, code). It calls NominalAccountWindow.Open, runs "ReloadAction", selects the row with the code in VNominalAccountInformationListFrame1.Grid, and runs SearchTransactionsAction. NominalAccountSearchTests has a copy of the same helper. Every step it takes is already a call into NominalAccountWindow, so the natural home for the sequence is that class. It already offers Open, Run and SelectRow as shared steps.

I am moving the helper into NominalAccountWindow as a public static OpenSearch with the same signature and the same four steps. In this file I delete the private copy and point its callers at NominalAccountWindow.OpenSearch. Those callers are OpenEntry and two tests that open account 1200. The search tests get the same treatment. I keep OpenEntry and Detail local, because they are specific to drill-down. I could have made one test class call into the other, or put them on a shared base class. But NominalAccountWindow is already the place where tests go for window actions, so it is the clearer choice.

Behaviour has to stay exactly the same. OpenEntry still runs "ReloadAction" again after opening the search and before Detail. The tests that set the date panel or the outsourced-data combo still do so after the search is open. No test changes what it asserts, so the existing drill-down and search tests are the check. They should pass unchanged, which shows the shared helper reaches the same state as the two copies did. Removing the private method leaves an empty line near the top of the class, which is only cosmetic.